The model base class only lets property changes be raised or set by passing the property name as a string, or by relying on the caller's member name. View models that notify other properties by name break silently when those properties are renamed. Callers should be able to name the property in a checked, refactor-safe way, such as () => Name.

The base class already has SetProperty, which compares the old and new value, stores the new one, raises the change and returns true or false. It also has a string-based RaisePropertyChanged. Both take the property name as a string, probably with the caller's member name filled in by CallerMemberName. That works inside a setter, but a view model that notifies a dependent property has to write the name by hand, and the compiler never checks it. I plan to add overloads that take an Expression<Func<T>>, read the member name from the MemberExpression body, and hand it to the existing string versions. That way the comparison and raising logic stays in one place.

There is an edge case. A lambda like () => Name is a plain MemberExpression, but anything else, such as a method call or a boxed conversion, makes the cast throw. I accept that as a programming error. A test should check that () => Name raises PropertyChanged with "Name", and that SetProperty through the expression returns false when the value is unchanged.